The layout service that DockSite and other docking controls call uses short, unclear method names such as iMo, HMO and PMN, alongside clearly named ones like SetState and Close. Nobody reading DockSite's drag-end handling or the tab context menu can tell from the call sites what moving a dock host, floating windows or making a document actually does. The layout service's operations should get descriptive names that say what each one does, and every caller should use them. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

Today DockSite calls layoutService.iMo in two places. One is at the end of a window drag-move, when the move wasn't cancelled and there is a target and a DockHost. The other is when a guide-based drop commits: the target, or failing that the destination's target, is passed, and TargetDock is used only when target is null. It also builds a context menu that calls HMO to float a window and PMN to make it a document. In the layout service, iMo takes a DockHost, an IDockTarget and a nullable Dock side and returns a Boolean, so MoveDockHostTo says what it does. HMO takes an array of windows plus two nulls here and serves the "make floating" command, so Float fits. PMN serves "make document" with a window and null, so MakeDocument fits.

I rename these by name only. I keep the signatures, argument order and return types, so every call site behaves the same. The "make docked" menu item already calls SetState, and I leave it as is. I considered wrapping the cryptic methods behind new, well-named helpers. That would leave two names for each operation and keep the unclear ones reachable, so a direct rename is cleaner.

The same pass covers the service's other members: Activate, AutoHide, MergeDocuments, ReplaceMdiHost, CloseAll and DockToSide. Callers elsewhere need updating too. DockingWindowContainerBase floats windows through the service. ToolWindow's AutoHideCommand and DockCommand go through it as well, and DockCommand moves from its short name to the SetState overload that takes a single window. DockingWindow.Activate(bool) also calls it. After that, the whole solution still needs a search for any remaining use of the old names, including reflection or string references, before building. There's no behavioural change to test. The existing tests should still pass as a guard: that a committed drag moves the dock host to the target with the right side, and that the context-menu items float a window or make it a document under the same enablement conditions.